In the timbrature page, the popup opened from the "Punti di accesso" toolbar entry and from the new access point handler is held in a field whose name says it is a login popup. It is not a login popup: it manages access points. The misleading name makes the page harder to read and maintain. The field should be named for what it actually is, with no change in behaviour.

The page keeps a `PopupPage` instance in `_loginPopup` and creates it in the constructor right after `NavigationPage.SetBackButtonTitle`. It is used in two places. One is the "Punti di accesso" toolbar item's command, which hooks `Disappearing` to call `setPopupAttivi(false)`, calls `setPopupAttivi(true)` and pushes the popup through `PopupNavigation`. The other is `NewAccessPoint_Activated`, which pushes the same instance. Nothing about login is involved, so the name misleads. I'm renaming the field to `_puntiAccessoPopup` to match the Italian label and the access point handler. The same clean-up pass also gives vague locals elsewhere in the project more meaningful names. I'm not changing the type to something more specific, because `PopupPage` may be a project class. Changing the type would go beyond a rename.

The field is private, so the rename stays inside this class. All five references (declaration, construction, two in the toolbar command, `NewAccessPoint_Activated`) have to change together or the build breaks. The toolbar command still adds a new `Disappearing` handler every time it runs. That behaviour is left as it is and is outside this rename. No new test is needed. The build succeeding, plus a manual check that both entry points still open the popup, is enough.